Occurrences that an operator or designer command hides or re-shows during hover and preview handling cannot be told apart from visibility changes the user makes. Listeners should be able to tell which component toggled an item, so transient tool-driven hiding is handled differently from deliberate user actions.

Today this operator walks items under the cursor and calls item.SetVisibility(true) or item.SetVisibility(false), recording transparencies in _changeDict, but on re-show it applies a fixed 0.5 transparency and drops the record. The call carries nothing about who asked for the change. Any handler reacting to the visibility event probably treats the operator's temporary hiding the same as a user hiding the item, so it may update state it should leave alone. The Nailboard operator and the control-point support code have the same pattern, so the fix has to cover all of them.

I plan to pass the caller as a second argument, this, at every SetVisibility call site. I am not adding a separate silent flag. A sender reference is more general, because listeners can filter on the exact originating operator. SetVisibility itself also has to change to accept a sender and forward it, and its other callers need checking. Tests should show that a hide triggered by this operator reports the operator as the source, and that the restore path reports it too.